Cancelling the insertion jig of the room tag command (pressing Esc or *Cancel* while placing a tag) does not cleanly stop the drag. The tag jig should end properly on cancel, so a later BTROOMTAG in the same session still works and places a further tag correctly.

The Sampler of the room tag jig calls prompts.AcquirePoint and immediately reads .Value, transforming it by the inverse UCS. It never looks at the result's Status. When the user cancels, Value is meaningless. The jig then compares it to pos and keeps sampling as if a real point had arrived, instead of telling AutoCAD that the drag is over. The fix is to keep the PromptPointResult, return SamplerStatus.Cancel when its Status is not OK, and only then transform the point. I prefer this to checking the outcome after Drag returns, because the sampler is where the bad value gets consumed.

The common jig has the same pattern, so it gets the same guard. For the test, I extend the room tag job: after the existing cancelled tag, run BTROOMTAG again on room C with name Spiz and a point. Then assert that a tag numbered 1.03 for Spiz with 50,00 m² exists, and that the BlockReference count goes from 3 to 4. That shows the cancelled tag is still rolled back and the next tag is placed.